The pages in the MineVik.MineVik namespace look up their localized strings and colours through a bare `Resources` name. That name no longer reliably resolves to the app's string and colour tables, and the views stop building. This affects button text, titles, placeholders and background colours. Every page should keep referring to the same app resources unambiguously, with no change in what users see.

This page uses `Resources.Strings.btn_select`, `Resources.Strings.drop_down_default` and `Resources.Colors.primary`. It uses them for the drop-down button, for the placeholder `OptionItem`, and in the selection handler that checks `item.Title` against the placeholder text. Inside a page or view class, the simple name `Resources` is found by member lookup before namespace lookup. So it probably binds to an inherited member with that name, such as the element's resource dictionary, instead of the app's resource classes. Adding `using` directives would not help, because a member in scope still wins.

I qualify every reference as `MineVik.Resources...`. From inside `MineVik.MineVik`, the name `MineVik` resolves to the nearest enclosing match, which is probably this same namespace, so the full chain needs a check. One page casts to `MineVik.MineVik.ViewModels.ReferredOutViewModel`, and that fully written path would be read relative to the inner namespace. It needs `global::`. I am making the same edit across the sibling pages. The placeholder comparison in the selection handler should use the same string as the one added to `titles`, although the placeholder's empty key alone would still make choosing it clear the choice. A build is the main test, plus a check that button text and colours look unchanged.